The binary solvent manager's startup prime wizard page no longer builds. Its designer setup still creates its labels, check boxes and writable duration field, and sets their back and font styles, through the `ElveZa.CompactUtilities` namespace. Those controls and their style enums are now reached through `ElveZa` directly, and the sibling startup pages are being updated to match. This page should compile against the controls' current location and look and behave exactly as before. The priming check boxes and duration field must keep their values, limits, tab order and change handling.

The `InitializeComponent` body of `BSMSysStartupPrime` builds every child control with a fully qualified `ElveZa.CompactUtilities` name. That covers `ControllerLabel` for the title and duration captions, `ControllerCheckBox` for the four prime lines and seal wash, and `ControllerWritableLabel` for the duration. It also assigns `BackStyle` and `FontStyle` from `ElveZa.CompactUtilities.BackgroundStyleType` and `ElveZa.CompactUtilities.FontStyleType`, and it wires `cwl_Duration.ValueChanged` through `ElveZa.CompactUtilities.ControllerWritableLabel.ValueChangedEventHandler`. The shared controls are now referenced as `ElveZa.ControllerLabel`, `ElveZa.BackgroundStyleType` and so on. The companion equilibration page is making the same switch, so every one of those qualified names in this page has to follow.

The fix is purely mechanical: each `ElveZa.CompactUtilities.` prefix in this method becomes `ElveZa.`. The delegate type stays nested inside `ControllerWritableLabel` and only its outer qualification changes. One sibling page goes from `ControllerLabel.BackgroundStyleType` to a bare `BackgroundStyleType`. Here, though, the enums were already top-level names under the utilities namespace. So only the namespace part moves, and nothing is un-nested.

I could shorten everything to bare type names and lean on a using directive. The new equilibration page does write bare names, with `using ElveZa.CompactUtilities;` at the top. But this is designer-generated code, and the Windows Forms designer writes fully qualified names when it regenerates. If I keep the fully qualified form under the new namespace, the next designer save produces essentially the same text instead of churning the file. The pages also stay consistent with the sibling `SMSysStartupEqu`, which uses the same `ElveZa.X` form. I won't add a type alias or keep a forwarding shim in the old namespace either. The other pages are being moved rather than bridged, and a second path to the same types would just mislead the next reader.

Nothing else in the method should move. `BackColor`, the `Checked` and `CheckState` values, each `ControlTabIndex` point, `Editing = false`, `TabStop`, `Value = "true"`, the `resources.ApplyResources` calls, `cwl_Duration`'s `Maximum` of 60 and `Minimum` of 0.1, `TextAlign`, `UpdateText` and `ZeroIsOff` all keep their current values. The enum members used here must exist under the new names: `Opaque`, `Header`, `ReadingSolvent` and `ReadingPressure`. Because `resources` is keyed on the control names, the resx data needs no edit.

This method is not the only place the types appear. The field declarations for `cl_Title`, the `ccb_` check boxes, `cwl_Duration` and the other controls probably carry the old qualified types as well. The signature of `cwl_Duration_ValueChanged` likely names the writable label's event-args type. Both need a look so that the fields and `InitializeComponent` agree, and so that the handler matches the delegate it is bound to. Any `using` directive that points at `ElveZa.CompactUtilities` only to reach these controls is worth checking too. The equilibration page still imports that namespace, so I can't assume it is empty and remove the import everywhere.

The main check is that the project builds with this page and its siblings updated together. After that, the page should open in the designer without errors. At runtime the five check boxes should start checked, tab order should follow the `ControlTabIndex` grid, and edits to the duration should still reach `cwl_Duration_ValueChanged` and respect the 0.1 to 60 range. A quick visual comparison of the header and reading fonts against another startup page would confirm the style enums resolved to the intended members.